In the high-score page setup in MainMenu, the background image control is named howToPlayImageControl, as if it belonged to the How To Play page. That is misleading to anyone reading or editing the page, especially since the labels are parented to it. The local variable should carry a name that matches what it is, the high-score page background. Behaviour must stay exactly the same.

The high-score page builds an ImageControl from the "image.HighScorePage.Background" style. It sizes the control from its texture's width and height times SizeScale, puts it at 140,180 scaled, and adds it to HighScorePage. Each high-score label is then made a child of that control. The variable is called howToPlayImageControl, probably carried over from the How To Play page code. Nothing breaks, but the name suggests the wrong page, and the label parenting line reads as if scores attach to a How To Play image. I'll rename it highScoreBackground, which matches the style name and what the control does.

This is a purely local rename inside one method. The declaration, the Size and LeftTop assignments, the AddChild call, and the highScoreLabel.Parent assignment in the loop must all change together. I need to check that no other local in the method is already called highScoreBackground. The back button still uses the "button.HowToPlayPage.Back" style, but that is a skin lookup, not a variable name, so I'll leave it alone. No behaviour changes, so the only check is that the page still builds and the background and score rows lay out as before.